The dragon spawning code in DragonFactory is harder to read than it should be. The comment on `chances` still describes light, standard and dark dragons, while the code indexes it by EnemyType (Light, Medium, Heavy). The spawn method also does redundant work. I want it tidied so the comments match the types and the spawn logic reads plainly, with gameplay unchanged.

The summary on `chances` talks about light, standard and dark dragons. But the spawn code uses the EnemyType value as the index into both `chances` and `dragonPrefabs`. The comment should name the enum members in their index order: Light = 0, Medium = 1, Heavy = 2. Then anyone editing the inspector arrays knows which slot is which.

In the spawn method, the result of InstantiateFromPool is cast to GameObject. Elsewhere that extension's result is already assigned straight to a GameObject, so the cast is probably just noise and can go. A few lines later the code calls GetComponent<Dragon>() a second time to set PathIndex, even though `newDragon` already holds that component from the same object. Reusing `newDragon` makes clear that it is the same dragon and saves a lookup. The Light-starts-at-zero rule stays as it is.

This is part of a wider naming cleanup, so other files get similar renames. Nothing here should change behaviour. A quick check is enough: spawn each enemy type and confirm Light dragons start at path index 0 and the others at a random point on their path.